The SQL fragment that picks a space's current contract rebuilds "current lease" logic on its own from Contract and MasterContract date ranges. It should instead follow the schema's own definition of the current lease, so space queries agree with everything else that uses it.

Right now CurrentContractJoins runs a lateral subquery over Contract joined to MasterContract. It keeps rows where CURRENT_DATE falls between the master's StartsAt and EndsAt as dates, with a null EndsAt treated as open-ended. It orders by the master's StartsAt descending and takes one row. That is a private copy of what "current" means. The schema already has a CurrentLease object that captures this, so if the two definitions drift apart, space listings will show a different contract than the rest of the system. I want the lateral to read from CurrentLease instead, filtering on SpaceId, ordering by its StartsAt descending with LIMIT 1, and passing ContractId on to the existing joins to Contract and MasterContract. The c and mc aliases and their null-when-none behavior stay the same, so the queries that use this fragment probably need no changes.

I still need to check that CurrentLease really exposes SpaceId, ContractId and StartsAt. I also need to confirm whether its StartsAt comes from the lease or from the master contract, because that decides the tie-break when a space has overlapping current leases. A test should cover three cases: a space with no current lease gets nulls, a space with two current leases gets the latest, and an expired lease is ignored.